There is currently no shared way to save tabular results, held in a DataTable, as a CSV file. Users want to open the output in a spreadsheet. The first row should hold the column names. Later runs should be able to add rows to an existing file without repeating that header. Values that contain commas, double quotes or line breaks must survive intact rather than spilling into extra columns or rows. A failure to write should be logged, not crash the tool.

The Util class in PrinoVex.Gadgets holds small static helpers, such as ShowAlert, and reports problems through m_objLogFile. Nothing in it turns a DataTable into a file, so any caller that needs a CSV has to hand-roll the output. Escaping is the part that usually goes wrong. I want one public static method that takes the table, the target path and an append flag, and sits beside the other helpers in its own region.

The header decision depends on the file's state before it is opened. The header is written unless the caller asks to append and the file already exists. Appending to a missing file therefore still gets a header, and a non-append call always rewrites it. Each field goes through a small private quoting routine. A value is wrapped in double quotes, with inner quotes doubled, only if it contains a comma, a quote, a CR or an LF. Plain values stay as they are, which keeps the output readable. Cell values go through Convert.ToString, so DBNull becomes an empty field. I write with Encoding.UTF8 so non-ASCII names survive. I believe StreamWriter emits the BOM only at position zero, so appends should not insert a stray one mid-file, but that needs confirming. Exceptions are caught and logged with the method name, matching the logging style already in the class. I still need to check that the file has usings for System.IO, System.Text and System.Data.

A test should append twice to the same path and confirm the header appears exactly once. It should check that a field with an embedded comma, quote or newline round-trips through a standard CSV reader. It should also confirm that null cells come out as empty fields.